The playback controller no longer matches the enums it depends on. The output destination, render view type, and trigger source types now use different member names, and the controller still refers to the old ones. It has to build again while keeping its behaviour exactly as it is. Next and previous slide should still fall back to the main presentation output. Only triggers that start inside the application should publish a cue-triggered message. Preview and input-preference views should map to the same native views as before. The controller also needs a simple way to register, per trigger handle, which media cue the playlist live ring should expect.

The controller turns high-level requests into calls on the core. When it creates a render view, it maps RenderViewType onto ProRenderViewType, with Preview and InputPreferenceTab going to their native counterparts. TriggerNextSlide and TriggerPreviousSlide fall back to OutputDestination.Primary when Destination is null. They also rebuild the slide environment for that fallback whenever the given destination's environment's PlaylistItem is not the ActivePlaylistItem. After triggering a slide, they publish CueTriggeredMessage only when the source is the application itself. The big trigger path picks its destination with a chain of fallbacks that ends in Primary. It then switches on the destination to build the cue info, with a dedicated Primary case.

The cause is that these enum members have been renamed. The main output destination is now Presentation. The native preview view is now LeadingSidebar and the input tab view is VideoInputPreferenceTab. The application-originated trigger source is Internal. The surrounding code has been renamed the same way: TriggerLayer, AudioType, CueType and the image request types. So this file simply stops compiling. No logic is wrong here, so the right fix is to swap each reference one for one. I should not reshape the fallback chain or the switch. Rewriting the nested ternary for the destination is tempting, but it would mix a rename with a behaviour change. The ordering it encodes (Bible trigger, then live-edit retrigger, then override, then Destination, then the presentation's destination) has to stay exactly the same.

What I need to confirm is that each new name means the same thing as the old one. For example, LeadingSidebar must really be the view the Preview case rendered before. Otherwise the preview pane would show the wrong native view. The same goes for Internal. The comment says only application-originated triggers publish the message, so that echoes back to network or remote sources are avoided. If Internal covered a wider set of sources, messages could start echoing. I'll check the enum definition rather than assume.

Some comments still say "Primary" and "application-originated". The destination comment that ends with "then Primary" now describes Presentation. I may leave the wording as it is or adjust it. Either way it does not affect behaviour, but it is worth a look for consistency.

Separately, I want two small private helpers beside the existing pending playlist item bookkeeping. That bookkeeping keys on handle.RawValue. One helper forwards to _playlistLiveRing.Expect with the raw handle and the media cue. The other forwards to ExpectAdvance with a null third argument. Putting them next to the existing per-handle tracking keeps the handle-to-raw-value conversion in one place. The call sites that use them probably live in the media trigger paths and still need to be wired up. I should also check what the null argument to ExpectAdvance means, so the advance case records what the live ring expects. Some companion code outside this file changes too: a CoreManager helper that pulls a CustomSlide out of an ArrangedCue, and new SlideCueInfo and CustomSlide constructor shapes. Those need to line up, but they don't affect the logic here.

Tests should pin down the preserved behaviour. With no Destination set, next and previous slide should act on the Presentation environment. CueTriggeredMessage should be published for Internal triggers and not for other sources. The render view mapping should return LeadingSidebar for Preview and VideoInputPreferenceTab for InputPreferenceTab. A Bible presentation trigger should always resolve to Presentation and go through the case that looks up the next slide in the Bible-built cue.